The mesh-building code in GameKitChild is cluttered with casts that add nothing: casts up to GKBase or Component to reach ordinary members, Texture2D cast to Texture, casts to UnityEngine.Object for null checks, and (float) casts where the arithmetic is already floating point. This makes the diced-object construction hard to read and review, and the same noise appears around ForceUpdateMesh calls in the alert screens. I want these expressions in their plain form, with exactly the same meshes, materials and sizes produced as today.

CreateMobileDicedObjectWithTiling builds a grid mesh for an image. It adds a GKObject to a new GameObject, picks defaultMaterial1 or customMaterial1 depending on whether an alphaMask is given, and allocates (dicex + 1) * (dicey + 1) vertices, matching uvs and colors, and dicex * dicey * 6 + 2 triangle indices. It sums the per-column and per-row scaled sizes into num1 and num2, offsets by an anchor, fills the vertices, and then calls ForceUpdateMesh. Along the way nearly every access to mesh, materials, colors, gameObject and ForceUpdateMesh goes through a cast to GKBase or Component, while vertices, uvs and triangles are reached directly.

Most of these casts should be pure noise, but I have to check each kind before dropping it. The member casts are only harmless if GKObject does not redeclare mesh, materials, colors or ForceUpdateMesh with new; if it did, removing ((GKBase)...) would silently bind to a different member. The split between cast and uncast members looks suspicious, so I still need a look at GKObject and GKBase to confirm those members are inherited and not hidden. The same check covers the text objects in AlertOpenStandAloneBook and AlertOpenBooks, where ForceUpdateMesh is also called through a GKBase cast and I want to call it directly.

The null check on alphaMask is fine without the UnityEngine.Object casts: its static type is Texture2D, which derives from UnityEngine.Object, so comparing with null still picks Unity's overloaded equality and treats a destroyed texture as null. Texture2D to Texture for width, height, mainTexture and SetTexture is an implicit upcast, and those properties are not redeclared on Texture2D in a way that changes the value.

The arithmetic needs the most care. In the size sums, diceXScale[index] * width is float times int, so it is already a float before dividing by dicex, and 1f / dicex is float division; dropping (float) there changes nothing. In the single-cell CreateMobileDicedObject overload that takes an alphaMask, width and height are float parameters, so width / image.width stays float division. The other overload builds diceXScale the same way, and I need to confirm its width and height are also float; if either were int, removing the cast would turn it into integer division and collapse the scale to zero or one, which would be a real regression, not a cleanup.

I considered leaving the member casts and only simplifying the arithmetic, or introducing a local GKBase variable, but either keeps the misleading impression that GKObject needs special handling. Writing everything against gkObject directly is the clearest form, as long as the hiding check above comes back clean. I am not touching vertex ordering, the anchor offsets, the triangle layout or the two extra leading index slots.

A test should build diced objects with a non-square texture, a couple of grid sizes such as 2 by 1, non-uniform diceXScale and diceYScale, and with and without an alphaMask, then compare vertex positions, uvs, colors, triangle array length and the chosen material and its _AlphaTex against values captured before the edit. It should also call both single-cell overloads with fractional widths to pin down that the scale stays a fractional float.